The local test host runs only the game gateway. Because of that, the client's login and update traffic has nowhere to go, and tests cannot cover logging in, the server list, registering or entering a server. The host needs to serve those account and login flows locally too, so these paths can be tested end to end.

Right now Servers.start only builds a GameServer named "本地一服" on gamePort 13012. The default GAME_HOSTS maps just gateway.example to 127.0.0.1, and stop only tears down the game server. Account login, registration and the update host therefore have no local endpoint. The game server also has no login routes, so the server-list and nickname steps can't be answered. I'll add an AccountServer on a separate port, 8090, rather than folding account handling into the game server. The client reaches the login and update hosts by name, and mapping both to 127.0.0.1:8090 in the default GAME_HOSTS keeps that split intact. LoginRoutes.register(game) has to run before game.start so the routes exist when the first client connects.

stop must also stop the account server and null it, and start still returns early if game is already set. Tests should cover these flows: login shows "本地一服" and the name and password are remembered after restarting, a wrong password or too-short name is refused, registering a name that is already taken reaches the fail callback, and a guest can go through naming a role and reach mainScene.